Several local variables in the Autopilot mining code have names that don't match what they hold. A value called "torque" is really a turn rate passed to the gyro overrides. "pitchError" and "rotation" are the forward and up alignment errors. A boolean called "length" means the mining pass is finished. Anyone reading or fixing the gyro steering or the pass-end check is misled by these names. I want them renamed to say what they mean, with the comments to match. Behaviour must not change at all: same thresholds, same gyro commands, same status messages.

In the mining alignment step, the code measures two alignment errors with DockingGeometry.AlignmentError. One is the pilot's forward vector against miningDirection, the other is the pilot's up vector against miningUp. They are stored as pitchError and rotation, and angleError is their maximum. The forward error is not strictly pitch, and "rotation" says nothing about which axis it is, so I'm renaming them forwardError and upError. The vector returned by DirectNavigation.TurnRate is stored as "torque". A roll term (miningDirection * roll * 1.2) is added to it and it is capped at length .4. It is then transformed into each gyro's frame and written to Pitch, Yaw and Roll. Those overrides are rates, not torques, so the name should be turnRate. The gyro comment that says "world torque" becomes "world turn rate".

Further down in the same file, the flag for "progress reached miningLimit, or is within 0.1 of it while speed is under 0.2" is named length. It decides whether BeginMiningReturn("Проход завершён") runs and miningNextPass is set. passComplete describes that decision. The condition itself stays exactly as it is.

I'm keeping this to a pure rename rather than also pulling the gyro override loop into a shared helper. The departure and docking code has near-identical loops, but merging them would change structure in a commit that should be trivially reviewable. The related renames in the departure code (gyro to turnRate, outside to station), the docking code (currentStation to axialVelocity, alignmentForce to alignmentAcceleration) and the direct-flight code (blockedStatus to blocked, aheadStatus to probePoint) follow the same idea. Consistent names across these files make a later consolidation easier.

The risk is limited to missing a reference or shadowing something. turnRate and passComplete need a check that nothing else in scope already uses those names. The foreach in the gyro loop uses gyro as its iteration variable and does not collide with turnRate. Every read of the old names has to be updated: the roll addition, the length cap, TransformNormal, and the if on the pass flag. Otherwise the build fails, which at least makes a miss loud.

A test can't see names, so what I'd pin down is unchanged behaviour. For a fixed pilot orientation and mining frame, the gyro Pitch, Yaw and Roll values must match what they were before. That includes the .4 clamp when the roll term is large. The pass-end logic must still trigger at progress equal to miningLimit. It must also trigger at miningLimit minus 0.05 when speed is below 0.2, and not at that progress when speed is 0.3.